When a reply to a status or revision query from the joysticks never arrives, the outgoing message queue stays blocked and nothing more is sent. The link should recover on its own, so that one lost reply does not stall all later communication.

Right now, when a packet is sent, myAckTimer is started only on one branch, probably the one for commands that expect an ack. Status and revision queries take the other branch and start nothing. So if their reply is lost, no timer runs, and nothing moves the queue forward again. I want to reuse myAckTimer rather than add a second timer. Its expiry probably already ends up in processNextMessages, which is exactly the release I need. On the query branch I stop the timer and then start it, so the interval restarts for each query.

When a reply passes the checksum check, I stop the timer only if it is running and lastSentPacket is a getStatus or getRevision query. That keeps the existing ack handling for other commands as it is. I still need to check that the tick handler does not treat an expired query like a failed command and resend it. A test should drop a status reply and check that the queue moves on after the timeout. It should also check that a timely reply stops the timer, with no extra dispatch afterwards.